When a node tile's work follow target is cleared, its object stays behind in the scene. It is emptied but never removed, so stale objects pile up each time a tile stops being worked. The follow target should be removed from the scene entirely whenever it is discarded.

In WFNode, there are three places that discard tile.workFollowTarget: two early-return branches and the final else-if. Each one calls Clear() on it and then Destroy(tile.workFollowTarget). Since workFollowTarget is a component reference (it has a Clear method and, probably, a gameObject), Unity's Destroy removes only that component. The GameObject that hosts it stays alive in the hierarchy, with whatever else is attached to it. That is the leak. The fix is to pass tile.workFollowTarget.gameObject to Destroy in all three places, so the whole object goes away.

Clear() still runs before destruction in each branch, so any cleanup it does is kept. The null checks stay as they are. I should check whether the follow target's GameObject ever holds something that has to outlive it, and whether other files destroy follow targets the same way and need the same fix. A test should confirm that after the tile stops being worked, the follow target's GameObject no longer exists in the scene.